The generated SQL for business objects breaks in several ways. A list loaded with a sort order and a filter comes out as "order by ... where ...", which SQL Server rejects. Deleting an object whose extension row was never created fails the whole batch, and that delete ignores the schema. The read-back for extension-table columns queries the main table with the main key. After an insert, the returned identity can belong to another session's row. Each of these should produce valid SQL that acts on the right table and row.

The list query is built by joining tables, trimming the last four characters of the join condition, then appending SortSql as a full "order by ..." clause. Later, Load appends " where ..." to the end of the command text. So when both a sort and a filter are present, the WHERE lands after the ORDER BY and the statement is invalid. Reordering the list builder would not help, because it cannot know the filter yet. So I will fix it in Load. If SortSql is not empty and the command text ends with a space plus SortSql, I cut that suffix off, append the WHERE, and put the sort back after it. Otherwise I keep the plain append, so queries without a sort, or ones shaped differently, behave as they do now. I will also correct the comment in the list builder to match.

For delete, the extension statement is added after the main delete. It currently uses a bare "[table]" while the other extension statements are schema-qualified. It also appends GetRowCheck(), which fails the batch when no extension row exists. An object with no extension data is normal, so a missing row should not be an error. I will qualify the table with Schema, using the same "{schema}[name]" shape as elsewhere, and set rowCheck to an empty string. The row check on the main delete is separate, and I leave it alone.

The two read-back builders (the one after update and the one after insert) both take a userTable flag that picks which columns to return. But they always select from _tableName and build the WHERE with GetWhereSql(false, ...). Extension columns are therefore requested from the wrong table with the wrong key. When userTable is true I will use BusinessObj.GetUserTableName(_busObjType) and pass userTable through to GetWhereSql. The extension delete already calls GetWhereSql(true, false), so the first argument probably selects the extension key.

The insert read-back assigns the new key with IDENT_CURRENT. That returns the last identity issued for the table in any session, so a concurrent insert can leak another row's id into the result. It also needs the schema with its brackets stripped. SCOPE_IDENTITY() returns only the identity from the insert in the current scope, and it ignores identities created by triggers. That is the right behaviour, and it removes the schema handling. The catch is that it only works if this select runs in the same batch as the insert. I still need to check that the caller concatenates retPKId into the insert command and does not send it separately. If it is sent separately, the value would be NULL.

One edge case is an extension insert. If the key columns there are not identities, the identity loop may simply not fire. I should confirm how the key columns are marked for the user table. For the sort fix, the EndsWith match depends on Load seeing the exact text the list builder produced. If anything appends to the command between the two, it falls back to the old behaviour.

Tests should cover several things. A sorted list load with filters must produce "where ... order by ..." and run. Deleting an object with no extension row must succeed, and the extension delete must use the schema-qualified name. The read-back for extension columns must come from the extension table. Two concurrent inserts into the same identity table must each get back their own new id.